Pressing Insert to import the devices found online can add the same device to the project more than once. Repeated imports should add each found device exactly once, including the 8400 HighLine when the scan identifies it. The test setup must exercise that case.

In the simulated devices' list the HighLine answers 0x1008 with its device name and a few 0x5F.. parameters, but it has no identity entries. The scan probably needs those to identify the device. So today the import test never reaches the case where the scan identifies a drive that may already be in the project. That is the case where a second Insert could add a duplicate. I am giving the HighLine 0x1018 sub-indices 1, 2 and 3 as UInt32 values, meaning vendor, product code and revision, so the scan can identify it. The values only need to be stable and plausible. I am also updating the class summary to say the scan identifies the HighLine.

Whether a found device counts as the same one is decided elsewhere: the LD2 connection should compare equal when the channel id and access path match. The test should press Insert twice and still count exactly 2 devices on the SOLTANO.Simulation channel. That pins down that a repeated import does not add the identified HighLine again.